The time-over handling in the controller passes its tween duration and delay as integer and double literals wrapped in float casts. That reads noisily and hides the intended values. It should be written as plain float values, with the same animation timing and behavior as now.

When time runs out, the controller hides the map and makes the player's Rigidbody kinematic. It then slides the object named "TimeOverScreen" into place with iTween.MoveTo, pauses audio, shows an ad and clears stop. The hash passes "time" as (float)1 and "delay" as (float)0.5. Both already evaluate to floats, so nothing is broken. The casts are only clutter, and the same cleanup is being done in the trigger scripts, where redundant "as tk2dScript" casts and temporary ints go away.

I'll write the values as 1f and 0.5f. I'll keep them floats and not drop to bare 1 or 0.5, because iTween probably reads hash values by type, and an int or double could behave differently. The x and y values, islocal and the easeOutBack easetype stay as they are. There is no behavioral edge case. A manual check should confirm that the time-over screen still arrives after half a second and takes one second to settle.